The landing-page builder's grid-cell drop check still refers to the old element names `ExposedText` and `Field` and still imports `QualaRix.Pages`. Those names belong to the old model. Grid cells should accept text, button and image elements from the palette, matching the builder's current element set.

Today the palette drop handler in EvnobexLandingPage accepts `LandingPageComponentType.ExposedText`, `Button` and `Field` into a grid cell. Any other type resets `_paletteDragType` and returns, so the drop is silently ignored. The new `LandingPageComponentType` enum in Evnobex.Components.Tools has no `ExposedText` or `Field` members. It does have `Text`, `Button` and `Image`, and the sub-component docs list "Text", "Image" and "Button" as plain elements that can sit in a grid cell. So I map the old allow-list onto those three. I also update the comment, and I drop the `QualaRix.Pages` using, which probably only supplied the old enum.

I keep the silent-drop behaviour for other types such as cards, `Grid` or sections. Nesting a grid inside a cell, or putting cards there, is a separate decision. I still need to check that the code which builds the new sub-component handles `Image` with sensible default fields. A test should show that Text, Button and Image land in the target cell with the right `ParentSubComponentId` and `CellIndex`, and that a `Grid` or `FeatureCard` drop changes nothing.